The field types used across the tax form models are hard to follow. Money amounts are split between several Polish-named types whose differences are unclear to anyone reading the formulas: a general amount, a withheld-advance amount, a non-negative two-decimal amount and a whole-number amount. Some option values are also named only by number. Every monetary field in the forms should use one clearly named money type, and whole-number totals should use a clearly named integer type. New formulas should then read consistently, and contributors should no longer have to guess which amount type a computed total needs.

This form class builds each computed total as a NullableDecimal with a FieldType and caches it in _internalCache under a fixed key, from 31 up to 55. Most totals use FieldType.Kwota. These include the income and exempt-income sums P_50 and P_51, the cost fields P_53 and P_58, the income and loss pairs P_54/P_55, P_64/P_65, P_71/P_72 and P_78/P_79, and the uncached constant limits such as 3600, 3000, 5400, 4500 and 120000. The withheld-advance totals P_56, P_61, P_66 and P_80 use FieldType.Zaliczka instead, and a comment on P_56 points this out as a deliberate difference. The neighbouring forms follow the same pattern with Kwota2Nieujemna and KwotaCalkowita. One of them compares P_32sposob against MiesięczneKwartalneOptional._1, a name that does not say which option it means.

The problem is the naming, not the arithmetic. Kwota and Zaliczka both hold a decimal money value, and a reader cannot tell from the formulas what separates them. That makes it easy to pick the wrong one when adding a field. I want to fold the monetary variants into one money type and use an explicit integer type for whole-number totals such as the KwotaCalkowita sum. The numbered option also gets a descriptive name, Miesięczne.

I could keep Zaliczka as its own member and rename only Kwota, since the P_56 comment treats the distinction as meaningful. The formulas here never branch on it, though. Each advance total is just a sum of its sources, and an existing comment on P_61 describes how the IIF flags gate those sources. So I'm merging it into the money type.

The risk is that FieldType probably drives formatting, parsing or validation elsewhere, for example rounding, rejecting negatives for the non-negative variant, or how a Zaliczka value prints on the form. Before I collapse the members I need to check every switch or lookup on FieldType. If Kwota2Nieujemna enforced a floor, merging it into the money type could quietly accept negatives in fields like P_43_zPIT11. In that case I keep that constraint some other way rather than lose it.

The change also has to reach everything that names the old members: the wizard code that builds the PIT-11 and PIT-40A/11A sums through WizardFormSuma, the validation code that compares P_34 and P_35 against new NullableDecimal values, and this class. Those validation comparisons use NullableDecimal equality, so both sides have to agree on the type. Otherwise equality might fail purely on type if it includes the type. The comments that mention a specific type need rewording so they stay true after the merge. The P_56 note about being stored differently and the P_80 note saying it stores the result as Zaliczka both fall into that group. The cache keys and formulas stay as they are.

Tests should pin down that each computed total keeps its value after the rename. Good cases are P_54 and P_55 for income above and below costs, and the P_53 example in the comments: a cap of 4500 raised to 5000 by tickets and lowered to 4800 by income. The P_34 and P_35 mismatch checks should still produce no message when the entered value equals the PIT/DS sum. If formatting depends on the type, I also want a test that an advance total like P_80 renders the same way it did before.